The NPC scripts wrap nearly every prefab spawn in a redundant GameObject cast, either as a C-style cast or with "as GameObject". The effect objects, HP slider, talk frame, fear face, pooled bullets and hit effects all do this. The casts add noise, hide the real return type, and the "as" form would quietly turn a wrong type into null instead of a compile error. Please tidy these spawn sites across the NPC behaviours so they rely on the typed result Unity already returns. Runtime behaviour must not change: same parents, positions and hierarchy names.

Right now NPCAction creates its helper objects with MonoBehaviour.Instantiate and casts each result to GameObject before using it. That covers sturnEffObj, curseConEffObj, the hp_slider, the talk_frame, myFearFace (where the cast wraps the call before GetComponent<MeshRenderer>()), the pooled myBullet instances and myHitEff. OrcNPCAction does the same with "as GameObject" and NormalNPCAction with a bare cast. These casts match the older API, where Instantiate only returned UnityEngine.Object. Unity's generic Instantiate<T> now returns the same type as the original it is given. When the original is a GameObject, the result already is a GameObject, so the cast does nothing except clutter the call.

The cleanup is to drop the cast and let overload resolution pick the generic form. I prefer this to rewriting the calls as explicit Instantiate<GameObject>(...). The inferred form is shorter and keeps working if a field's declared type is ever tightened. The "as GameObject" sites in OrcNPCAction also go. If a cast failed, "as" would give null and the failure would show up later as a NullReferenceException on transform or SetActive. Without the cast, a type mismatch becomes a compile error.

Removing the casts is only correct if every source field is declared as GameObject. The generic overload infers T from the argument's static type. If sturnEff_O, curseConEff_O, monHPSlider, orcFearFace, talkFrameOrg, slaveInfoUIOrg, or the element type of bulletObj and meleeHitEffObj were declared as Object, the result would be Object. Assigning it to a GameObject variable would then fail to compile. In OrcNPCAction the same applies to myBulletOrigne and myHitEffOrigne. I need to check each of these declarations in the game manager and the Orc script. A clean build is the real gate here. If any field turns out to be a component type rather than GameObject, the result type changes and the later .transform and .SetActive usage needs another look.

The parent and position overloads stay the same. Calls that pass gameObject.transform still parent the clone immediately. The pooled bullets and hit effects are still created at (500, 500, 500) with Quaternion.identity so they stay out of sight until used. Clones are still named with Unity's "(Clone)" suffix. That matters because NPCAction and OrcNPCAction find children with paths like "UI_MonHPSlider(Clone)/Slider/BackGround" and "UI_TalkFrame(Clone)/Sprite". I am not touching those strings. The explicit curseConEffObj.transform.parent assignment after it has already been parented at creation is redundant. But it is harmless, and it is outside this task, so it stays.

The change has to cover all three NPC behaviours together so the style is consistent: NPCAction, OrcNPCAction and NormalNPCAction. In NPCAction the crossbow and non-crossbow branches pick bulletObj[0] and bulletObj[2]. The melee branch picks from hitEffNums {0, 2, 3} with UnityEngine.Random.Range(0, 3). All of that selection logic is untouched, and only the wrapping of the call changes. The remaining Instantiate call sites elsewhere in the project could get the same treatment. That is probably worth a separate search, but it is not needed here.

There is no behaviour to assert beyond "nothing changed". Verification is that the project compiles with no cast or type errors. A play-mode check should then spawn each NPC kind and confirm a few things. The stun and curse effects, HP slider, talk frame and fear face appear under the NPC at their set local positions. The Find lookups resolve without null references. The pooled bullets and hit effects exist and start hidden. Ranged and melee NPC variants should both be exercised so every instantiation branch runs.